When a branch user opens the file search screen the way the main form opens it, and their only box holds 18 files dated today, the screen never settles. The files grid keeps showing and hiding its scroll bars and repaints without end, so the form flickers and the application is effectively stuck. The grid should open once, list all 18 files and stay still. This matters because it hits ordinary users on an ordinary day's workload. A test should catch this case, and it must fail instead of hanging the test run if the problem comes back.

The files grid on search_files, dgv_files, is 790 by 396 and has no scroll-bar setting of its own, so both bars are allowed. With exactly 18 rows of today's files it sits on a boundary. When a vertical bar appears, the usable width shrinks and a horizontal bar is needed. The horizontal bar takes height, which changes whether the vertical bar is needed. Layout flips back and forth, and each flip causes another paint. Those 18 rows fit only when there is no horizontal scroll bar, so the fix I want is to allow only the vertical bar on dgv_files in the designer code. That removes the feedback loop. I prefer this to tweaking column widths or the grid size, because those just move the boundary to some other row count.

For the test I need a signed-in branch-1 user who may open search_files and sees the box but may not delete. The existing refuse-to-delete test already builds that user inline and tears it down in its finally block. I'll pull that setup into a helper, NewSearchUser, which inserts into Roles_Users, roles_userpriv and arch_boxes_priv, sets Properties.Settings.Default.user_id and returns the id. I'll pull the teardown into DropSearchUser, which deletes those rows and signs the admin back in. Both tests then share the same setup and teardown.

The new test signs in as admin, makes a box, adds 18 files with NewFile, creates the user and constructs search_files(0) as Main_Form would. The risk is that a regression hangs the whole run, because painting never stops. To prevent that, I hook dgv_files.Paint, count paints, and hide the grid on the hundredth, which ends the loop. I then Show the form and pump Application.DoEvents ten times with short sleeps.

The test asserts that the grid holds 18 rows and that the paint count falls within 1 to 99. That means the grid painted at least once but never reached the cutoff. Cleanup closes and disposes the form and drops the user in finally, so a failing assertion still removes the user's rows and signs the admin back in. NewFile presumably dates the files today, which is what the scenario needs. That is worth confirming.